Two things break in the ZENVINIA challenge screens. After a player opens the event leaderboard from the main menu's mode chooser and closes it, the challenge screen's Rankings and Career windows go on ranking the event's category, so a finished classic game's score no longer appears there. Separately, pressing Play in the avatar chooser opened from the main menu only posts a replay request that nothing answers outside a game over, so no game starts. The windows should rank the default category again once the event ranking closes, and Play from the main menu should start a classic game.

Today `GUtility.HighScore` waits briefly and, when `args.Data` is "brawl", sets `ZENVINIAManager.Instance.checkedCategory` to the brawl's name and shows the kit's ranking window. Nothing ever puts the previous category back. The kit's Rankings and Career windows read that same field, so once the event leaderboard has been viewed they keep querying the event category. A player's classic score of 250 is still stored, but the windows look in the wrong place.

I want the override to last only as long as the event ranking is on screen. I'll capture `checkedCategory` right after the initial wait, before the brawl branch overwrites it. Then, right after starting the blocking tint's fade, I'll wait frame by frame while `rankingWindowControl.gameObject.activeSelf` is true, and restore the captured value once it closes. Restoring in the kit's back button would also work, but that button serves every ranking window, and the brawl override starts in this coroutine. Keeping the save and restore together here avoids touching kit code. If `args.Data` is not "brawl" and the window is already closed, the loop exits at once and writes back the same value it read, so that path behaves as before. One case still needs a look: if the object running the coroutine is destroyed while the window is open, for example by a scene load, the restore probably never runs.

The second problem is in `ZENVINIAHandler.StartChallengeGame`. It always posts a "ReplyGame" notification, which is the game's own replay at the game over. From the main menu there is no game over to answer it, so Play in the avatar chooser does nothing. I'll branch on `GameOverMenu.ins`. When it is null, I call `GUtility.StartClassicMode`, because the classic game is the one whose scores the default category ranks. Otherwise the existing notification stays. I'll rewrite the summary comment to describe both paths.

The tests have to follow. The ranking test should play the resumed classic game to 250, go home, and open and close the event leaderboard through the mode chooser. Then it should check that the challenge Rankings window and the Career window's RankingsPanel both show "1. You  250". That pins the restore.

The `ReportScore` helper posted a score straight through `ReportZENVINIAHighScore`, bypassing any real game. With the Career check now driven by the played game, I'll drop the helper and the score assertions in `CareerScreenSwitchesTabs`, which then only checks tab selection. I'll also reset `PlayerProfile.positionInRanking` to 0 in setup, since it is probably static state that would otherwise leak between tests that report scores.

The avatar tests change too. Pressing AvatarPlay from the main menu now starts a game, so one test should assert that `GameEngine.CurrentLayer` is "Game Play" and that a board hexagon such as "Hexagon [2,1]/Cylinder" exists. It should still check that the `ZENVINIAAvatar` pref was saved as 2. Both that test and the later one that reopens the avatar window must reload MainMenu and press ChallengeButton again before going back to the Avatar button, because the menu they were on has been replaced by gameplay.